In the converter that builds the list of selectable reference items, the local variable holding the Python expression's results has a misspelled, unreadable name. It should get a clear name that says what it holds, so the code is easier to read and maintain, with behaviour unchanged.

When a reference has an expression, the converter evaluates it with ri.Python.ExecuteExpression, passing the bound item and an ObservableCollection of every item of referenceInfo.ReferenceDataType. It then copies each element of the dynamic result into a new ObservableCollection<IRSProxyItem> and returns that. The collection is named golbresulist. It is unclear what that name is meant to stand for, and it reads like a typo. Renaming it resultList says plainly that it holds the converted expression results.

This is a rename of a local variable only, so all three uses inside the block change together and nothing outside the method is affected. The iteration over the dynamic result, the Add calls, and the else branch that orders items by Caption all stay as they are. A test is not really needed. At most, an existing converter test for the expression path should still return the same items, in the same order, as before.